In the Hub's gear alteration tab, Sanctify on a unique item lets the player press the alter button before any partner item is in the sanctify slot, even though the recipe has nothing to make yet. The sanctify slot also accepts a partner of a different gear type, such as gloves dropped next to a unique coat. The button should only come on when the selected recipe actually produces something and the tokens and catalysts are there, and the sanctify slot should only take a partner of the unique item's own type. Without this, players can confirm an alteration that cannot succeed or that mixes item types.

Today `UpdatePreview` in the alteration submenu clears the preview draggable, fills it only when it gets a preview for the selected recipe, and then sets `_alterButton.interactable` from `HasResources(_selectedRecipe, gear)` alone. So the button reflects affordability and nothing else. With Sanctify selected on a unique coat and no partner, there is probably no preview, yet a player with enough currency and a catalyst sees an enabled button. The doc comment on `UpdatePreview` makes the same promise: cookable "when the tokens and catalysts are there".

`SetGearToSanctify` guards against a missing or non-unique `_gearToAlter` and against pairing the item with itself, but nothing checks that the partner has the same gear type. Gloves therefore land in the sanctify slot beside a unique coat, and the preview and confirm paths would then work on an incompatible pair.

For the button, I gate it on the preview as well: `preview != null && HasResources(...)`. I could special-case Sanctify by testing `_gearToSanctify`, but the preview is already the submenu's single answer to "what would this recipe make", so requiring it covers any recipe that currently yields nothing, not only Sanctify. Putting the check inside `HasResources` would be wrong too, since that method is about resources and may have other callers. I also update the doc comment so it says the recipe must make something.

For the partner, I add `item.StoredData.Type != _gearToAlter.StoredData.Type` to the early return in `SetGearToSanctify`. I could filter in the drop handling on the draggable instead, but putting the guard in the setter covers every path that assigns a partner, including tests that call it directly. An edge case is a refused item arriving after a valid partner is already set. Because the setter returns early, the existing `_gearToSanctify` and its draggable stay as they were and the button stays enabled, which seems right: a rejected drop should not clear a valid choice. I need to confirm that `StoredData.Type` is set on procedurally generated and unique gear alike, and the existing self-pairing check stays as it is.

On the test side, I add a `Recipe(recipeId)` helper that finds the recipe item by `GetRecipeId()` on its `_trackedRecipe`. It reads the field through `RunPlayer.Field`, which probably already serves other tests. The Enhance test can then drop its inline `BindingFlags` reflection and `System.Reflection` import. The new test needs a real unique item. I unlock "Rare items", initialise the Dockhand patient's map reward, and take its single item. I add an uncommon "Thin coat" built through constrained generation, a pair of "Simple gloves", enough currency, and a "Still catalyst". Then I open the alteration tab and read `_alterButton`.

The test should pin down three states in order. After selecting the unique and clicking Sanctify with no partner, the button is off. After `SetGearToSanctify(coat)` it is on. After `SetGearToSanctify(gloves)` it is still on, which shows the gloves were refused and the coat kept. This needs the extra usings for generic lists, LINQ's `Single`, and `UnityEngine.UI` for `Button`.